Voice files in the new RIFF-based format carry a seven-character format id. The file-type detection reads only the first 12 bytes, so the full id never reaches the check. These files are misidentified or rejected when opened from a path or from a stream. Detection should recognise them.

The detection code reads the RIFF header into a 12-byte buffer in two places. One is the path-based overload, which opens a FileStream. The other is the stream overload, which saves the position, rewinds to 0, reads, and restores the position. The 12 bytes cover the tag, the size and a four-byte format id. The new format's id is seven characters long, so three of its bytes fall outside the buffer and the comparison can never see them. I'll grow both buffers to 15 so the header covers tag, size and the longer id. The comments will say why. Both overloads have to stay in step, or one entry point would still miss the format.

The later code overwrites the size at offset 4 with 8 and compares against known headers. Those reference headers probably need to be 15 bytes too, or they need comparing by prefix, and that still needs a look. The old four-character ids must keep matching even with three extra bytes read. Files shorter than 15 bytes leave the tail zeroed, because Read's return value is ignored. Other files also extend the voice-type enum with new names and aliases. Tests should cover a new-format file and an old WAV/RIFF file through both overloads, plus a truncated file. They should also check that the stream position is restored.